The members of the parsed-token-kind enumeration carry names that say nothing about the formula tokens they stand for. A shared-formula link, a what-if table cell, parentheses, attribute (control) tokens and lambda parameter uses are each labelled with an unrelated word, and the same unclear labels recur in every switch that writes, reads or renders formulas. Anyone maintaining the formula code has to guess what each branch handles. I want every token kind to have a name that matches the token it describes, everywhere it is used, with no change in how formulas are parsed, stored or displayed.

Right now the token classes in this file report their kind with names that do not fit. Two classes with GetCursorPos overrides return DotNet4List, Murmur3AUnsafe returns CharacterSet, another class returns ContextMock, ProgressRing and the AXmlText constructor both use CModReqD, and one class reports ResultEmitter for both CommandNames and CacheManager. The switches in the other files show what these kinds really mean. The CModReqD branch in the writer handles control tokens that leave jump fields to patch, which makes it an attribute token. The Truncate, HasMeta and similar branches in the text builder emit plus, minus, multiply and divide. The names only mislead.

I'm going to rename the enum members and not just add comments beside each use. A comment can drift from the code, but a renamed member makes the compiler flag every stale reference. Because of that, each use has to change in the same step. That covers the returns in this file, the writer's switch, the formula-to-text switch, the reader's switch, and the other files that switch on these kinds. The mapping has to be one-to-one and applied the same way everywhere: DotNet4List becomes WhatIfTableCell, ContextMock becomes SharedFormulaLink, CModReqD becomes Attribute, CharacterSet becomes Parentheses, and ResultEmitter becomes LambdaParamUse. The rest follow, such as Truncate to Add, Mapper to StringConst and HashCodeMethod to CellReference.

Two edge cases need a look. First, the enum declaration should keep each member's numeric value, so nothing that stores or compares the raw value changes. Second, I should check whether any code turns these enum names into strings, through ToString or reflection. If it does, the rename would change what that code outputs, and that would need handling.

Behaviour must stay exactly the same. A useful test round-trips a set of formulas through reading, writing and rendering to text. It should cover arithmetic operators, references, ranges, shared formulas, what-if table cells, lambda parameters and attribute or control tokens. Each result should match byte for byte and string for string, and each token class should still land in the same switch branch as before.